The setup form's Teams & Buzzers tab has no automated coverage for editing teams. Nothing checks that adding a team, renaming one, choosing an avatar and removing another all get saved correctly to the configuration. A regression there would silently corrupt a quiz's team list or avatars. We want a UI-level test that exercises these edits and verifies what is saved.

The existing setup tests drive SetupForm through a SetupRun harness, which reads private fields by name and answers dialogs through a callback. The team buttons only work while their tab page is in front, so the test needs a way to select a page as a real click on its tab would. I am adding a small ShowPage helper to the harness. It sets tabControl1's SelectedTab and pumps Application.DoEvents. I prefer this to poking the buttons' Enabled state directly, because that would bypass the form's own logic. Apart from that, the test uses what the harness already offers: Get, Answer for the AddTeamDialog and the removal confirmation, and Messages.

The test starts with the default teams under SonyWired. It adds "Owls", which should give the grid ten rows, so the new team sits in row 9 with an ImageComboGrid avatar editor. It renames row 1 to "Lions" and picks the avatar at index 4 via the editor's control. It then removes the team in row 2 and saves. To check the result, it reloads iQSettings from run.ActiveConfig. The team names should come back in order, the first avatar should be the chosen item plus ".jpg", and exactly one message should have been raised. Reloading from disk, not reading in-memory state, is what shows the save really persisted.